After a hatched dragon pulls an island in on its rope, the saved profile does not record the island as docked. On the next start the island is not put back in place. Docking should persist: the profile should mark it ("6"), and the island should load at its end position.

Right now the docking coroutine moves the island to toPos and then frees the dragon and plays its effect. It clears currentDragon and isConnectionProcess, destroys the rope and advances the story line. Nothing marks the island as connected, though. Save and restore probably derive the island's state from flags like isConnected, so a finished dock probably saves the same as an island that never came. My fix is to set isConnected = true right after clearing isConnectionProcess, still after the move and the UnFree. That order keeps the island from being saved or restored as docked while it is mid-pull. I also want to update the comment to say the island ends up connected.

I still need to check that the code which builds IslandWorld.Save and the load path both read isConnected, and that the "6" state exists and means docked. The existing test should go further. After the pull and rope removal it should assert that Save equals "6". Then it should quit, boot again, set endPos and play from the menu, and check that Save stays "6" and the island sits exactly at endPos.